The invitation tests never exercise the info form, frmNewInfo. Nothing checks that its About button opens the branded About box with the right name, copyright and local text. Nothing checks that ticking the "don't show" box is saved, or that OK, when the form was opened from the schedule-new-conference path, goes on to produce the invitation. Regressions there would go unnoticed, so a test should cover these.

The InvitationTests class already drives forms through Ui.Run, answering modal dialogs by title with Ui.Reply, and it captures what gets shown with Ui.Displayed. The existing tests cover how the invitation text is built. None of them opens frmNewInfo. I want one test that walks the whole form. It prepares clean settings with Ui.Fresh and Ui.SaveValidatedSettings, sets RegistrySettings.Installed to False, and gives frmMCConfSettings.Settings a new instance. Then it sets frmNewInfo.ViaScheduleNewConferenceForm, clicks AboutBtn, ticks cbNoShowForm and clicks OkButton.

The About box is modal, so I answer it with a Reply for "About". The answer checks lblName, lblCopyright and lblLocal against getbrandedmsg for BRANDNAME, BRANDCOPYRIGHT and BRANDLOCAL, then closes it with OK_Button. I also assert that lblName is not empty, because two empty strings would compare equal and hide a missing branding lookup. After OK, the test should pin down four things: the form is hidden, RegistrySettings.DontShowFormOnStartUp is True, the ViaScheduleNewConferenceForm flag has been cleared, and the displayed body contains the participant code "654321 #". The Ui helper now runs every test's body on one shared thread and turns off parallel test runs for the assembly. That should keep this test's shared static state from clashing with the others, but it is worth confirming.